The tile border widths are hard-coded as 1 and 2 in many places across the playout window's partial-class files: tile creation, hover, normal, selection and the SFX tiles. If someone changes one spot, the tiles drift out of step. Tile borders should be defined once, so normal and selected tiles always look the same wherever they are drawn. The small cleanup in the same area also needs doing: stray checkmark and "NEW" comment markers, a duplicated early return, and unclear local names.

Right now the normal border is written as new Thickness(1) in several places. These are the tile-construction code, the return-to-normal path, hover, the SFX tile reset and the normal branch of ApplySelectionVisualIfNeeded. The selected border is new Thickness(2) in ApplySelectionVisualIfNeeded and in the inline IsSelected(meta) ? 2 : 1 expression. Nothing ties these together. The comment in the hover-clear path says a selected tile "keeps the thick border the selection step gave it". That only holds while both sites happen to agree on 2.

I'll introduce NormalBorderThickness and SelectedBorderThickness as shared fields on the partial class and route every site through them. I'm choosing these over a shared Thickness instance or a style because the call sites already construct Thickness objects in code, so the edit is mechanical and behaviour stays identical. Defining the constants where the other fields live probably fits best, though that still needs a look.

While I'm in these files I'll do some small cleanup. I'll strip the decorative checkmark comment markers. I'll drop a duplicated ReferenceEquals(_currentPlayingMeta, meta) early return. I'll rename unclear locals such as sampleRatePath to sourcePath, and a and b to category and stamp. I'll fix the path-mapping comment, which states the direction backwards. I'll also remove a redundant empty-args array passed to Dispatcher.BeginInvoke.

A test should check three things: a freshly built tile has a 1-wide border, selecting it gives 2, and hovering off a selected tile keeps 2.